In the flight editor, the route level and speed boxes should keep the mark and value the user picked, such as M0950 or N0450, even while their combo boxes draw the dropdown list. The combo asks each item for its text as it draws. There is no test showing the chosen mark and the composed string survive that. A regression here would quietly corrupt route entries.

The helpers RPL_RouteHeightInputHelper and RPL_RouteSpeedInputHelper wrap a ComboBox and a TextBox. Their HeightLabel/SpeedLabel and HeightValue/SpeedValue compose into strings like "M0950" through ToString. When a ComboBox draws, it calls GetItemText on each item. If the helpers' items or the formatting they hook into have side effects on the current selection, such as reading or setting the selected label while building text, then just opening the list can change the chosen mark. How the items produce their text still needs a look in the helpers themselves. I only want to fix the behaviour in place here, so the work is a test in the existing Tests class.

The test puts both pairs of controls on a real Form so the handles and layout behave normally. It sets Language to EN, picks M with "0950" and N with "0450", and then runs GetItemText over every item in each combo. This stands in for the draw pass without needing real painting. It then asserts that the labels are still M and N and that ToString still gives "M0950" and "N0450". Checking both the enum and the composed string catches drift in either the label or the value box. The Form goes in a using block so it is disposed of.